The AI team only gives a piece its AI unit when that piece first comes up to play, or when the team starts. A piece that joins the team later, or that is skipped because it is dead or off the board, gets no unit until then and so does not take part in what the unit tracks, such as hurts. Every piece on the AI team should have its unit as soon as the team's turn begins, so all pieces behave the same from then on.

Today `AIDirectorObj.Start` walks `team.chessList` and calls `getUnit` on each piece. `getUnit` returns the piece's `AIUnitObj`, or adds one and wires it up with `Init`, the target and path components, and `onPlayFinish += playNext`. `playNext` also goes through `getUnit`, so a piece that enters `chessList` after `Start` gets its unit only when the loop reaches it and finds it alive with a map. Until then it has no unit and does not hear hurts. A piece that is dead or off the board when its turn comes is skipped and still gets no unit. Creating units on demand hides this, because setup happens at whichever moment a piece is first played.

I want units created in one place and at set points. I am replacing `getUnit` with a `setUnits` method that goes over the whole team and adds a unit to any piece that lacks one. I call it from `Start`, as before, and again at the top of `PlayTeam`, so pieces added since the last turn are covered before any piece acts. `playNext` then only reads the component with `GetComponent<AIUnitObj>()` and does no setup of its own. I also rewrite the comment on `Start`: the level creates the pieces in the same frame as the team, so their units listen for hurts from the first turn on.

The null check in `setUnits` keeps a piece from getting a second unit or a second `onPlayFinish` handler, which would run `playNext` twice. One open point is a piece added to `chessList` while the team is already acting. It would have no unit when `playNext` reaches it, so I need to check whether anything adds pieces in the middle of a turn. A test should add a piece to the AI team after the level has loaded and check that it has an `AIUnitObj` once `PlayTeam` runs. It should also check that pieces present from the start still have exactly one unit.